Several job tests repeat the same three or four setup lines by hand: write a test resistor or capacitor kit file, open a fresh form, select that kit in the right library combo, and switch to capacitance mode when needed. The rule tests already have this setup as their own private helper. The job tests should share that one setup instead of duplicating it, so the kit name and mode switching stay consistent across suites.

Right now the job tests, for example EnterListsResistorResultsWithinToleranceSortedByError, SelectedResistorResultShowsItsCircuit and CapacitanceResultsAreShownInTheirUnits, each call Kit with "Res_Lib" or "Cap_Lib", call Open, and then set comboLibrary.Text or comboLibrary_Cap.Text to "TestRes" or "TestCap". The capacitance one also clicks rbCapacitance. RuleTests has a private OpenOn that does exactly this sequence with a single kit name, "TestKit". Since both suites inherit FormTests, the cleanest fix is to move OpenOn up into FormTests as Friend and call it from the job tests with the entries and a capacitance flag. The alternative is a second helper in JobTests, which would just duplicate it again.

The kit file name changes from TestRes.TXT and TestCap.TXT to TestKit.TXT. That should not matter, because each test writes and selects its own kit and the expected rows depend only on the entries. While I'm in FormTests, Open's return value is probably unused, since callers use Form directly, so it can become a Sub. I still need to check that no other caller relies on that return value. The existing assertions stay unchanged and should pass exactly as before.